The main capture window leaks disposable objects during normal use. Each time its border is painted, a new black Pen is created and never released. The password prompt and the Suni/Pluto setup dialogs are shown modally and then dropped without being disposed. When a thumbnail is deleted from the image strip, the control is taken out of the panel but stays alive along with its handles and resources. In a capture program that runs all day, these GDI and window resources pile up. The owned objects should be released as soon as they are no longer needed, with no change to visible behaviour.

In OnPaint, the current code creates a one-pixel black Pen and uses it to draw a rectangle inset by one pixel on the right and bottom. It then calls base.OnPaint. The Pen is never disposed. OnPaint runs on every invalidation, so each repaint allocates a GDI pen that waits for finalization. The fix is to scope the Pen to the DrawRectangle call with a using block. The rectangle maths and the base call stay as they are. The sibling control with the bordered OnPaint and its Border pen needs the same treatment, so I'll handle both together.

The setup handler has the same problem in dialog form. Unless _sensorType is Cruxcan, it shows new FormPassword() modally and returns early if the result is not OK. ShowDialog does not dispose the form when it closes; that is the caller's job. Each setup attempt therefore leaves a hidden form and its handle behind. The same applies to FormSetupSuni and FormSetupPluto, which are built from _xray.ConfigFile. I'll keep each form in a local variable inside a using block and check ShowDialog's result there.

The early return in the password branch sits inside the using, so the form is disposed on both paths. For Suni and Pluto, the OK path shows the restart message, calls _xray.StopDevice(), and if that does not return -1 it calls Close() and Application.Exit(). I'm keeping that sequence inside the using block. Close() and Application.Exit() act on the main form and the application, not on the dialog, and Application.Exit() returns to the caller rather than ending the process at once. The setup dialog is therefore disposed when the block ends, after the shutdown has been requested. The message text and the IDS_MSG_SETUP_IS_MODIFIED lookup stay unchanged. I considered one helper that runs any dialog and disposes it. I'll leave that out, because the Suni and Pluto branches differ only in the form type and a using block per branch keeps the flow readable.

In the thumbnail removal path, flpanelImages.Controls.Remove(ctlControl) takes the CtrlThumb out of the panel but does not dispose it. Removing a control from its parent leaves its handle and any images it holds alive. I'll call Dispose right after Remove. The code that follows re-queries the panel with Controls.Find and selects the last remaining thumbnail, so nothing later touches the disposed control. The log line uses ctlThumb.ImageNo and DispDateTime before the removal, so its order stays safe. I still need to check whether ctlThumb and ctlControl are the same object and whether anything else, such as a selection field, keeps a reference to the removed thumbnail. If it does, that field would now point at a disposed control. The other file's removal path gets the same Dispose call right after Remove, followed by its own Find and selection.

Some edge cases need a check. If CtrlThumb owns a bitmap, its Dispose override should release it, but that override still needs a look. If removal happens while iterating over Controls, disposing is fine because Remove has already taken the control out.

For tests, I'd repeatedly invalidate the bordered controls and check that the process GDI object count stays flat. I'd open and cancel the password dialog and confirm that the setup handler returns without going further. For thumbnails, I'd remove one and assert that it reports IsDisposed, that the panel's control count drops by one, and that the last remaining thumbnail ends up selected.